When the sled crashes, the crash popup is supposed to appear only after a short delay. Today it jumps to the centre at the very moment of impact, because the wait does nothing. The popup should stay out of view for the intended delay and then move to centre.

Right now the crash branch and the crash-popup helper both call `WaitFor(1.2f)` as a plain method. For an IEnumerator that only builds the enumerator and never runs it. So `crashPopup.transform.position` is set to `centerParent.transform.position` at once, on the crash step. The fix is to start the coroutine with `StartCoroutine`. It is not enough to wrap the call, though, because the code after it would still run immediately. The popup move and its log line have to go inside `WaitFor`, after the `WaitForSecondsRealtime` yield. `crashPopupBool` is still set straight away, so a second crash step can't start another coroutine.

The wait uses realtime, so it should still work if time scale changes. That is probably why realtime was chosen. In the test, the impact step should now show the popup not yet centred, and it should still not be centred after `step 20`. After `step 40` it should be. I'm leaving the exact frame-to-time mapping to the test harness.